The test project has two small helpers written twice. One makes a unique temporary directory and the other lists a directory's file names in a stable order. The file-transfer tests build their temp folder path inline and keep a private copy of the name-listing helper. The utilities tests have their own temp-dir helper and write the same listing expression inline in two asserts. Each test class should use one shared copy of these helpers so their behaviour cannot drift apart, and the inline repetition in the utilities tests should go.

At present the transfer test class has its own MakeNcFolder. It builds a path under the system temp directory, inside an "EMUtilsTests" folder, named with a GUID in "N" format, and then creates an "nc" subfolder. UtilsTests has a private NewTempDir that builds the same kind of path and creates the directory. The transfer class also has a private Names helper that takes Directory.GetFiles, maps each entry through Path.GetFileName, and sorts with an ordinal comparer. UtilsTests writes that exact expression inline in two Assert.Equal calls after the Delete7Daysfiles and Delete7DaysTempErrorfiles checks. So the same logic exists in several places. If one copy changes, for example to a different root folder or sort rule, the others would quietly differ.

I want one home for both helpers. UtilsTests already owns NewTempDir, so I make that method internal and move Names into it as an internal static method, unchanged. Internal is enough because both classes sit in the same test assembly and namespace, and it keeps the helpers out of any public surface. I considered a new shared helper class. That would mean a new file for two tiny methods, and NewTempDir already sits in UtilsTests, so reusing that class is the smaller step.

MakeNcFolder then calls UtilsTests.NewTempDir. That method already creates the root directory, and the later Directory.CreateDirectory for the "nc" subfolder still works, since creating a folder that already exists is harmless. The transfer tests' asserts, for the remote folder and the "back" folder in the SFTP test and for the remote folder in the FTP test, switch to UtilsTests.Names. UtilsTests' own two inline expressions become calls to Names. Inline, those asserts compared an array with an IEnumerable; now they compare two arrays. The elements and order are the same, so nothing the asserts check should change. I should confirm that UtilsTests still imports System.Linq, since Names needs it there. I should also check whether the transfer file still uses Linq anywhere after its private helper goes; if not, its using directive is probably dead.

No new test is needed, because this is a refactor of test code. The existing tests pin the behaviour. The file-name lists "a.nc", "b.ngc", "d.nc" and "TempError2_new.nc", "new.nc", "old.nsp" must still match in ordinal order, and the folder setup must still produce the same layout.